The header notes on several model classes, such as the daily-price row for in-house orders, are written in English, unlike the Chinese used across the project. They should be Chinese and name each class by its full namespace, so Chinese-speaking maintainers can read them.

Right now THLiveOrderPrice opens with a three-line English comment. It gives the Chinese meaning (在住订单每日房价), lists the callers that use its members (022 IOrderPriceService/IRRoomService/IHotelService/IUOrderService, 041, 003, 015, 019, 051, 053), and points to its sister row THReserveOrderPrice (预订每日房价). I am rewriting it in Chinese with the same facts. I am also adding the fully qualified name MELREVIO.Server.NewModel.Hotel.THLiveOrderPrice, so the note still identifies the class when read out of context.

The other model notes need the same wording, "按调用方…写出", so they read alike. Each qualified name must match the namespace that file actually declares, since some use Models.Hotel, NewModel.User or NewModel.Sms instead of NewModel.Hotel. The caller numbers have to carry over exactly. Only the comment changes, so the namespace and the using System line stay as they are. There is no behaviour to test. A build, plus a check that the file is saved in an encoding that keeps the Chinese text, is enough.